Nothing currently checks how a channel's configured mode decides whether it is treated as an input or an output element. If that mapping regressed, a channel set to an output mode such as DualChannel could be reported as an input, or a normally-closed variant as an output, and nothing would catch it. I want that classification pinned by the implementations' unit tests.

The test class so far covers things like the FlexiLink id calculation, but not how channel modes map to element classes. The mapping lives with ModeHelper in the channel parameter implementations: IsOutputMode answers whether a Mode drives an output, and GetElementClass turns a Mode into an ElementClass. I am not changing that code. I only want to lock in its current behaviour, so the job is a small Fact in the existing test class rather than a new fixture. That needs usings for the ChannelParameter implementation namespace (for ModeHelper) and for FSInterfaces.V1.ChannelParameter and FSInterfaces.V1.Element (for Mode and ElementClass).

The test should check that the two calls agree for an output mode. DualChannel should be an output mode and classify as ElementClass.Output. It should also cover a neighbouring mode that must not be swept in: DualChannelNormallyClosed has a similar name but should classify as ElementClass.Input. That catches a helper that matches too broadly, for example by name prefix. Listing every Mode would be brittle, so one positive and one negative case is enough. I should still take a look at the helper to confirm these expectations match its intent.